Objects in the facility model do not set up their runtime state consistently. A non-root object's parent cost center expression should resolve to the entity it names, and fall back to the default parent only when it resolves to nothing. Each of an object's process tables should also get a run space manager tied directly to that object. Cost roll-ups and process execution depend on both.

Today, when the object's run space is built, each table definition from `cC()` gets its run space manager from `GetChildCollection().A(this, ab)`. That factory call hides how the manager is tied to this object. I want the manager built straight from the child collection with `this` and `ab`, so the binding is explicit in the constructor. Still to check: whether `A` did anything extra that the constructor skips, and whether any other caller depends on it. The array sizing stays as it is, including `Array.Empty` when there are no tables.

For the cost center, a non-root object currently caches the result of `ElementResolver.ResolveReference` on the attached type's `CG()` expression. I want the resolved entity itself, so I'll resolve through `ResolveEntity`. The null check keeps its meaning: a null result sets `NeedsDefaultCostCenter`, and the default parent is used instead. Root objects still skip this step. A test should pin down three things. A non-root object whose expression names an element caches that element and does not flag the default. An expression that resolves to nothing sets the flag. The number of object processes equals the table count, and each process is bound to its owning object.